When the settings file is cut short, reading it throws partway through and the file stays open. The startup recovery then cannot delete it and write defaults. The app should start with default settings and leave a readable, freshly written settings file behind.

Today `readAllSettingData` reads every line into `strBuf` and only then parses it. `sr.Close()` sits at the very end of the parse, so any exception from a truncated file skips it and leaves the reader open. The form's load handler is meant to recover by calling `DeleteSettingDataFile` and then reading again, which writes defaults on a missing file. With the handle still held, that delete or the rewrite probably fails. The parse never needs the stream once the buffer is filled, so I'll close the reader right after the read loop. That is less code than wrapping the whole parse in try/finally.

`writeAllSettingData` has the same weakness. Its `StreamWriter` is created inside a try, and an exception partway through would probably leave the file open too. I'll make it a `using` declaration so it is disposed however the method exits.

The test should truncate a written config file and then start the form. It should check that the folder name falls back to the `c:\` default and that a fresh `settingData` reads the rewritten file successfully.